Hashing methods that call compiler-generated methods (lambdas, local functions, iterator helpers) can recurse without end when those generated methods refer back to each other or to themselves, for example a recursive local function. This overflows the stack and crashes hashing. Hashing must terminate and still give stable hashes.

When a referenced method has a generated name, the hashing code inlines its body by calling HashMethod on it instead of hashing the reference. That is meant to make a method's hash reflect changes in its lambdas and local functions. But nothing tracks what is already being hashed. A generated method that references itself, or two that reference each other, loop back through HashMethod forever.

I'll keep a per-thread set of generated MethodDefinitions currently being inlined. Before recursing I add the reference. If it's already there, I skip inlining and return, so the hash stays deterministic. A try/finally removes the entry afterwards. That way a generated method called twice from sibling places is still hashed both times, and an exception can't leave it stuck in the set. I'm choosing ThreadStatic, created lazily, over an instance field so concurrent hashing on several threads doesn't interfere. Tests should cover a self-recursive local function and mutually recursive lambdas. Both should complete, and repeated runs should give the same hash.